The dialogue bubble misbehaves when it is closed or disabled partway through a line. If StopSpeaking happens mid-line, the bubble still reports the line as skippable or speaking. If it happens while the bubble is still growing, the text can be typed in anyway. A bubble turned off and back on mid-line may not show new text properly. Closing or disabling a bubble should end the current line cleanly, so later lines behave normally.

Today the disable path calls StopAllCoroutines, but the fields that track coroutines still hold their old values. Those are bubbleAnimation.currentAnimation, arrowAnimation.currentAnimation and sendTextCoroutine. Code that checks them for null afterward still believes an animation or send is running. The close path in the active-clearing branch clears the text and shrinks the bubble, but it never stops sendTextCoroutine. A line started during the grow animation can therefore still start typing after the bubble has been told to close. The hide branch stops textAnimation without nulling it, which leaves the same kind of stale handle behind. Separately, at the end of a resize, isResizing is unconditionally set to false. That flag is shared by bubble and arrow, so an arrow resize finishing can clear it while the bubble is still resizing.

My fix is to null the handles wherever I stop them. On close I also stop sendTextCoroutine and null it. At the end of a resize I compute isResizing from whether either animation's currentAnimation is still non-null. This only works if the finishing resize has already cleared its own currentAnimation before that line runs, which I need to check. I prefer this over giving bubble and arrow separate flags, because isResizing stays a single flag with one meaning.

Tests should cover three cases. First, after StopSpeaking mid-line, Skippable and IsSpeaking are false. Second, stopping a couple of frames in, while the bubble is growing, leaves the text empty. Third, a bubble disabled and re-enabled mid-line shows new text and the arrow, and is not stuck speaking.